Hardware enumeration over the native GSI interface has two weak spots. If a unit reports more Ethernet instances than the four slots the struct holds, the read loop indexes past instance_info and throws. That exception, or any other, is caught and logged, but the device list buffer and the error handle are then never released, and a unit whose runtime read throws is left connected. Enumeration should read at most the instances that fit and release every native resource and connection on every path, so that repeated scans do not leak memory or handles.

Right now the lookup creates an error handle, allocates a native device list sized for an initial guess of five units, and for each connected unit allocates a buffer for dci_gsi2_rt_eth_info_t and calls DsGSI_getRuntimeBuffer. If the buffer is too small it retries once. On success it loops from 0 to retInfo.count and builds one interface entry per instance. Only four instance slots are marshalled, and count is a byte taken straight from the native side, so any count above four makes instance_info[instIx] throw IndexOutOfRangeException.

That exception goes to the outer catch, which logs it. The problem is what gets skipped. The FreeHGlobal of retInfoPtr and the DsGSI_disconnectDevice call sit after the loop on the normal path only. The same goes for the FreeHGlobal of deviceListPtr and DsGSI_destroyErrorHandle, which sit at the end of the try block. So one bad unit leaks a buffer, keeps a connection open, and leaks the list and the error handle for the whole scan. Since the catch swallows the exception, nobody sees a failure, only the slow leak.

For the bound, I cap the loop at Math.Min(retInfo.count, retInfo.instance_info.Length) instead of rejecting the unit. A unit that says it has more instances than we can marshal still exposes the first four, and that beats dropping it from the list. I also reword the struct's doc comments so they describe the capped behaviour and no longer warn about an unchecked bound.

For cleanup I use try/finally at two levels rather than copying the release calls into the catch. The per-unit block wraps the runtime read and the loop in try, and its finally frees retInfoPtr and disconnects the device. That way the disconnect happens even if building an interface throws, and the exception still reaches the outer catch. At the outer level, errorHandle and deviceListPtr have to move out of the try so a finally can see them. deviceListPtr starts as IntPtr.Zero, which FreeHGlobal accepts as a no-op. errorHandle starts as new IntPtr(-1) and is destroyed only if IsValidHandle passes. I expect -1 to count as invalid, but I still need to check what IsValidHandle actually tests. If DsGSI_createErrorHandle returns an invalid handle, nothing is destroyed, which matches today.

The part of the method I haven't reread is where deviceListPtr gets reallocated when the native side asks for more units. Now that the local declaration is gone, that code has to assign to the outer variable. Otherwise the finally would free the original pointer, which was already freed, and leak the new one, so that needs a look. The comment saying the sort after the catch also handles a partial list stays true. The usedSize variable is still overwritten by the disconnect result, as it is now.

A test should pin down three things. First, a runtime buffer reporting a count above four yields exactly four interfaces for that unit and no logged exception. Second, an exception raised while building an interface still leads to exactly one FreeHGlobal of the runtime buffer and one disconnect for that device. Third, the error handle is destroyed once on both the success path and the exception path, and not at all when creation returned an invalid handle. Driving this probably needs a seam around the DsGSI imports, since the real native calls can't be forced to misbehave.